The user port task decides which action-group entries are ports by checking whether their Properties text starts with "Port_". It then takes the port ID by cutting off that prefix. The prefix check ignores case, but the ID match is exact, and the whole approach depends on the Properties text keeping that shape. The printer task works the same way. Port assignments from action groups should come from the entry's action type and action ID. They should not come from parsing text, so that ports are found reliably whatever the Properties field contains.

The controller loads the user's assigned action-group property entries and keeps those whose Properties starts with "Port_", ignoring case. It de-duplicates them on IdActionGroup plus an exact, case-sensitive comparison of Properties. For each remaining entry it looks up the port whose IdPort equals Properties.Substring(5). Everything hinges on a string convention. A "port_" prefix passes the filter, but two entries differing only in case count as different. Any change to what Properties holds breaks both the filter and the ID extraction. The printer controller already wants its Properties text to carry printer flags, read later for the default bit, so the text cannot also be the identity.

The property entries carry structured fields, so I filter on ActionType equal to (int)VuemValues.ActionType.Ports. I de-duplicate on IdActionGroup plus IdAction and match ports with IdPort == IdAction. I prefer this to tightening the string comparisons, which would only patch the symptom. The existing comment about keeping the first copy of each pair still holds, with the pair now being group ID and port ID. The later lookup still returns the default VUEMPort when the port is not in this site, so such entries stay skipped.

I need to check that IdAction's type matches IdPort so that == compares values as intended. I also need to check that the repository call fills ActionType and IdAction on every entry it returns. The printer controller gets the same treatment. A test should pin down several things: a group listing several ports adds each of them, and a duplicate group/port pair is added once. Entries of another action type are ignored even if their text looks like "Port_…". A port ID missing from the site is skipped.